The skill and hit handling code casts results to the type they already have. Examples are `GetComponent<GGSkill>() as GGSkill` and `Resources.Load(...) as Object`. These casts add noise and suggest a conversion that never happens. Remove them so the code reads plainly, with behaviour unchanged.

In this file, two lines take a component through the generic `GetComponent<T>()` and then apply `as T` to the result. One is the `GGSkill` on the instantiated hit object, the other is the `CardHero` on `cardAction.cardSkill`. The generic call already returns `T`, so the `as` is an identity conversion. It cannot turn a value into null or change it. The related skill-cast and special-skill code has the same pattern, plus `Resources.Load(path) as Object`, where the non-generic `Resources.Load` already returns `Object`. I'll drop all of these together.

I'm keeping the `as GameObject` on `Object.Instantiate`. That one is a real downcast from `Object`. Switching to the generic `Instantiate` would be a separate refactor.

There are no edge cases. A missing component still comes back null exactly as before, and `card.setStamina` and the other calls on the result behave the same. No test should change. Compiling the project and running a normal battle skill once should confirm it.